Every network script names its command codes from its own set of constants: Protocol, ProtocolType, NETCMD, HG_CMD, CmdDef, Eumn_SOC_CMD. The friend "add zhiyou" request and its reply handler should use the single shared command set like everything else. That keeps sends and dispatch agreeing on one code, and keeps the scattered definitions from drifting apart.

Right now GetPlayerMessage sends the add-zhiyou request with Protocol.FRIEND_ADDZHIYOU. Its Process switch matches on that same constant, then deserializes a FriendRespone and passes it to NetWorkAddZhiYou. The other processors are moving to the common CMD set. NetMainWindown, the daily bonus view, the card box and storage logic, and the mainline task classes all switch to CMD constants. If this file keeps the old Protocol constant, its send and its dispatch rest on a definition that may no longer exist or may no longer match the shared codes. So I'm replacing both uses with CMD.CMD_FRIENDZHIYOUADD. I'm not mapping the old constant over to the new one, because that would keep the duplicate source alive.

Both places have to change together, or the reply won't match the case label. Some of the other files cast to short; here the case label uses the constant bare. I still need to check that CMD.CMD_FRIENDZHIYOUADD is accepted as the type of msg.Header.Cmd and by Send without a cast. A test should send the request and confirm the reply reaches NetWorkAddZhiYou.